When readings from more than one location sensor are loaded, everything after the first sensor points at the wrong rows of the measurement data grid. A location should lead to the grid row of the reading it came from, so selecting it shows the right data.

The loop walks each sensor serial number that has both latitude and longitude rows and builds entries from its readings. It keeps a running `index` offset. After each sensor, that offset grows by only one. The existing comment says this is deliberate, counting sensors rather than readings. But the grid has one row per reading time, so the second sensor's readings begin after all of the first sensor's rows, not one row later. Every sensor after the first therefore lands on rows that belong to someone else. The fix is to advance `index` by `latitudeMeasurements.Count` and to rewrite the comment so it states the real rule.

This assumes each sensor's readings sit in a block of rows in sensor order. If two sensors share a reading time and so share a row, the offset would overshoot; I still need to check how the grid builds its rows. A sensor with no latitude readings adds nothing, which is correct. I use the latitude count, so I should confirm that latitude and longitude counts match. I am also dropping the unused ConfigurationWizard using. A test should load two sensors with several readings each and check that the second sensor's first reading maps to the row whose index equals the first sensor's reading count.